When the view is zoomed to anything other than 1, drawn objects (text boxes, shapes, lines, barcodes, QR codes, images) land away from where they belong on the page. A newly dragged text box also appears off its rectangle. Objects should stay on their page position at every zoom, on screen and in print.

Each object's Draw shifts the origin by half the background image, and sometimes by the region's top-left or the shape's centre, through TranslateTransform with MatrixOrder.Append. Under GDI+ an appended translation inside a container still sits before the container's transform, so it is scaled by the view zoom or print scale. Mono instead puts it after everything, in device pixels. At zoom 1 both give the same result, which is why the bug only shows when zoomed. My fix is a small Graphics extension. It reads graphics.Transform, which probably holds only the container-local matrix, appends the translation to that matrix, and assigns it back. This gives GDI+ behaviour on either runtime.

Making every call prepend instead would change the order relative to the rotations, which the comments say must act first. So I keep append semantics and change only how they are applied. Every appended translate in the object classes moves to the helper, and each of those files needs the MainClasses using. Tests should draw on the unshifted canvas and pin down two things. A dragged text box should render, and its editor should open, on the dragged rectangle. A shape should stay in place after zooming in.